On devices whose locale uses a comma as the decimal separator, float values from level scripts and data tables, such as wind strength and direction "2_1_0_0", are misread or throw. Every float in data and script strings should parse the same way on every locale.

Right now the wind handler splits its argument on '_' and passes each of the first four parts to float.Parse with no format provider. That means the current thread culture decides what counts as a decimal point. Under a comma-decimal culture, a value like "0.5" either throws or comes out as a different number, so the same data gives different wind depending on the player's locale. The fix is to pass CultureInfo.InvariantCulture to each of the four parses, which means adding a System.Globalization using.

I could instead set the thread culture globally, but that would also change how UI text and number display are formatted, so explicit per-call providers are cleaner. The same pattern also needs fixing in the camera shake and the other ChangeWind, and in the level, VIP, pet, pet skill and material table loaders. The int.Parse calls probably don't matter for plain digit strings, so I'm leaving them alone. A test should run the parse under a culture like de-DE and check that "2.5_1_0_0" gives a strength of 2.5. Inputs with fewer than four parts still throw, as they do now.